Startup and login break when the app loads firm and branch settings. The corporate-info lookup fails instead of returning the firm's row with its branch details. The query that maps a user to sub-branches by zone errors out. The sub-branch and client-branch filter lists are filled from columns the result sets don't contain, so they fail or come back wrong.

All of these lookups should run against the real tables and columns. Users should get their corporate settings and branch-based filters so the app starts and limits data to the right branches.

The corporate-info query selects `Cmcorpinfo.*` and several `branchset_Rep.*` columns. Its FROM clause, though, names `Cmcorpinfo_vw` and `systembb.branch_view` without an alias, and the WHERE clause filters on `branch_view.cbranchcode`. Oracle can't resolve `Cmcorpinfo` or `branchset_Rep` against that FROM list, so the fill throws before the empty-row check is even reached. I could rewrite the select list to match the FROM clause. But the rest of the code probably reads `corpbranchcode`, `reportbranch`, `city` and so on, and the select list is already written around `Cmcorpinfo` and a `branchset_Rep` alias. So I'll change the FROM side. I'll select from `Cmcorpinfo` itself, alias `branch_view` as `branchset_Rep`, and filter on `branchset_Rep.cbranchcode`. The output column names stay exactly as they are now.

The zone-mapping query that joins `Client` with `Concern` compares `Concern.Czone` to `Client.Czoncode`. That looks like a misspelling of `Czonecode`. I'll correct it, but I still need to confirm the real column name on the `Client` table. The comment there says an empty mapping is fatal except for firms 1247 and 1411. Once the query actually runs, that empty-result path becomes meaningful again, and I should make sure those two firms still fall through to their fixed codes.

Three loops copy rows from `moUsers` into filter arrays. The one filling `gaSubbranchho` reads `Cbranchcode`. The two filling `gaSubbranchclient` read `Cccode`, which looks like a typo. I'll have the `gaSubbranchho` loop read `Ccode` and both `gaSubbranchclient` loops read `Cbranchcode`. I still need to check the select lists of the queries behind each loop: those columns must exist under those exact names, and each must hold the value the filter expects. A wrong name on a DataRow indexer throws at runtime, so any mismatch left behind will show up the first time that branch runs.

The loops themselves stay the same. Each still runs from 0 to `moUsers.Rows.Count - 1`, writes an empty string at index `Count` as a terminator, and then sets `gnClientfilter` to 1 in the client cases. The arrays must have room for that extra terminator slot. That was already required before, and I'm not changing it.

A test should point at a schema where `Cmcorpinfo` and `systembb.branch_view` hold one matching branch. It should check that the corporate-info load returns a row with `corpbranchcode` and `reportbranch` equal to the requested code. For a user mapped in `Concern` with a matching zone, it should check that the mapping query returns rows rather than erroring. It should also check that `gaSubbranchho` and `gaSubbranchclient` hold the expected codes, each followed by an empty-string terminator. Finally, a user with no mapping should still behave as before for firms 1247 and 1411.